The toolbar setup code is cluttered with redundant casts. One example is the line that marks the "データ変換" entry under the "ファイル" menu as first in its group, which casts the MainMenu toolbar to UltraToolbarBase for no reason. These casts make the code harder to read and maintain. The cleanup must leave the menu's behaviour unchanged.

Right now the line that sets InstanceProps.IsFirstInGroup on "データ変換" takes Toolbars.Toolbars["MainMenu"], casts it to UltraToolbarBase, and only then reads Tools["ファイル"] and casts that to PopupMenuTool. The indexer on Toolbars.Toolbars probably already returns a type that exposes Tools, so the UltraToolbarBase cast adds nothing but parentheses. I'll drop it. The PopupMenuTool cast has to stay, because Tools on a generic tool collection returns a base tool type, and only the popup menu has its own child Tools collection.

The same pattern shows up elsewhere, such as the "as ToolBase" casts before SharedProps.Enabled in the menu-enable code, so I'm cleaning those up together. The end result should compile to the same calls. The things to check afterwards are that the separator still appears above "前年度データの読込(&D)" in the ファイル menu and that the Mデータ items still enable and disable correctly.